The error list view's font setup casts a value that is already a string back to string before checking for the "--…--" unset marker. It's noise, and analyzers flag it as a redundant cast. The code should read cleanly and behave exactly as before.

In the error list view's font setup, Padrino is probably already a string, read from ApplicationOptionsManager the same way as Madrina. It must be one, because it is assigned "" and passed straight to the FontFamily constructor. Still, the check that treats a font value wrapped in double dashes as unset casts it to string twice, once for StartsWith and once for EndsWith. Neither cast does any work. I'm dropping them instead of introducing a local, since the variable itself already has the right type. The sibling view model has the same kind of noise: `ou as DataUnit` on something already typed DataUnit. It gets the same treatment.

Behaviour does not change. A value beginning and ending with "--" still becomes an empty family, and the size still applies only when Madrina is non-empty, truncated to an integer. A null option would fail on StartsWith with or without the cast. A test should pin both paths: a dash-wrapped font yields the empty family, and a plain name passes through unchanged.